SMS messages sent through both SMS providers arrive garbled or cut short whenever the text contains characters such as &, =, +, spaces or non-ASCII (for example Chinese) characters. The phone list can corrupt the request in the same way. The message text and recipient numbers should reach the provider exactly as written, so that notifications are delivered intact.

Both send paths build a form-style query with string.Format and pass it to XY.GetUrlByWebClient with "utf-8". In the first path, msg goes in as ntext and phone as numbers, and sign, pid, time and call sit beside them. In the second path acc is added and totimer carries totimer2. msg and phone are put in raw. An & in the message starts a new parameter, = and + get misread, and multibyte text may not survive. The provider then sees a truncated ntext or stray keys. The fix is to escape each user-supplied value on its own with Uri.EscapeDataString before formatting. Escaping the whole param string would not work, because it would also encode the separators. Adding a ?? "" guard matches the old behaviour, since string.Format writes a null argument as an empty string, while EscapeDataString throws on null.

The sign is computed from spnumber, stamp and the passwords, not from msg, so escaping does not change it. stamp, spnumber, sign, the hex callback and acc are left alone. They are probably plain tokens, though acc and totimer2 may still need a look. I should also check that GetUrlByWebClient does not encode again, which would double-encode. A test should post a message containing "&", "=", "+", a space and Chinese text, and confirm the provider receives it unchanged.